The anchor events on SCModelProvider (AnchorAdded, AnchorMoved, AnchorRemoved) are backed by delegate fields with opaque names like aj, ak and al. Anyone reading the code has to trace each one back to its event. Give the backing fields names that match their events, with no change in behaviour.

SCModelProvider is a partial class. One part declares three private delegate fields, aj, ak and al, and a comment there says they back the AnchorAdded, AnchorMoved and AnchorRemoved accessors. This file implements those event accessors, which add and remove handlers on the cryptic fields. Elsewhere the model raises the events through the same fields: after a new anchor is found together with its AnchorDef, and after an element is removed. Nothing is broken. The names simply hide which field belongs to which event.

I will rename the fields anchorAdded, anchorMoved and anchorRemoved. The only change is the name; each field keeps its type, and the add/remove accessor bodies and the null checks before invoking stay as they are. Because the class is partial, every file that touches these fields has to be updated in step, or the project will not compile. That includes wherever ak is invoked for moves, which I still need to find and check. No new test is needed. A build passing is the main check, plus an existing subscribe-and-fire test if there is one.